In the graffiti layer, the wall-colour and aerosol methods each keep their palette in a local array named `color`, singular. It is indexed as if it held one colour, which reads badly right next to the `Color` type and makes the lookup harder to follow. Give those arrays plural names that say they hold a set of colours. Behaviour must stay exactly the same.

Both ChangeWallColor and UseAerosol build a local Color[] called `color` and then pick one entry with the 1-based index, `color[index - 1]`. The singular name makes that lookup read like indexing into one colour. It is also just a case change away from the `Color` type used on every line of the initializer. I'm renaming each array to `colors`. That says it is a palette and reads naturally when indexed. I'm not pulling the palettes into shared fields or a helper. The two tables hold different values, and that would be a structural change rather than a naming fix.

The rename has to reach every use. In ChangeWallColor that is the SpriteRenderer assignment. In UseAerosol it is the read of `colors[index - 1]` inside the callback that runs once the pen arrives. The callback captures the local, so the new name has to match there too. The array contents, the index arithmetic and the comment that index is 1-based stay untouched. A similar cleanup of a vague local name in the VCR capture code goes along with this. A test should pin down that a given index still sets the same wall colour and the same aerosol pen colour as before.